The game test classes each carry their own copies of the same plumbing. Each one has a constructor that resets the map and inventory statics, and each has its own click helper, button-press helper and scene-opening helper. The save file name "elvabex.es3" is typed out as a literal everywhere. The helpers have started to drift apart: one clicks a cell with an inline OnMouseDown message, another goes through a local Click, and the equip-and-start battle test sits in the flow tests instead of with the start tests. I want one shared way to click, press, open scenes and name the save file across all game tests, so a new test reads the same as the others and a change to the plumbing happens in one place.

In this battle test file, the reward-page test calls a bare InFrame to run ShowRewardImage inside a frame. The save test reads ES3 keys such as "KnightCurrentHitPoints", "Coins" and "WizardCurrentHitPoints" from the literal "elvabex.es3". The acid-barrel test picks a free neighbour cell and clicks it by calling InFrame around a SendMessage("OnMouseDown"). Another test file defines its own static Click(Component) and Press(GameObject). The start and flow tests each have a constructor clearing StaticInfoManager.DoCreateNewMap, ClearInventoryAndEquipment and MapPlayerTracker.CurrentNodePoint. That is the duplication I'm removing.

The plan is to move the shared helpers onto the GameTest base class: Click for a component, Click by button name, Press, OpenBattle, OpenMap and a PlayersTurn predicate. Frame driving goes into Program in the Host namespace, so here the reward test calls Program.InFrame and the file needs "using Host". The barrel test uses the base Click(cell) instead of the inline SendMessage. I need to check that the base Click sends OnMouseDown the same way and then waits a frame. The old inline call ran inside InFrame rather than stepping a frame afterwards, so cell.UnitOnCell has to be populated by the time PushAway runs. The save-file literal becomes Constant.ES3_FILE in the ELVABEX namespace, which the file already imports. That constant probably has to be added to the game's Constant class; if it isn't there yet, I'll add it with the same value the literal uses. With this done, the SceneManagement and UI usings in this file are no longer needed.

I'm choosing base-class helpers over keeping per-file statics for two reasons: the same reset and click logic is already duplicated and drifting, and moving the equip test into StartTests needs OpenBattle and PlayersTurn reachable from both classes. The static resets should probably live in the GameTest constructor. I still need to look at whether FlowTests' extra reset of MapPlayerTracker.Instance has to stay.

The tests themselves should assert what they did before. The reward scroll should land on the last page's index. The saved knight hit points should be unchanged after a trap death. Coins should match the save after RewardContinue. The barrel should burst on the cell it landed on. Any change in behaviour would point to a helper that doesn't match the old inline code.